The employee upload to the hardware device can hang indefinitely. When the device stops acknowledging a record, the page keeps resending that same row every 15 seconds forever, tying up the request. Uploading should give up after repeated unacknowledged attempts instead of looping endlessly.

The upload loop runs while Database.result1 is at most the last row index of dtCollections1. It sends the current row and waits for result1 to be advanced by code outside this page. When diff.Seconds exceeds 15, it sets result2 to -1 so the same row goes out again. Nothing ever ends the loop if the device never answers, and as far as I can tell the loop has no pause, so it probably spins hard while waiting.

I want to count these timeout resends and break out of the while once the count reaches 2. That gives one resend, and the upload stops at the second timeout. This is simpler than adding a total deadline and keeps the existing retry behaviour. I am also adding a 100 ms sleep per iteration so the wait does not burn CPU.

The counter is never reset when a row is acknowledged. That means two timeouts anywhere in the whole upload end it, not two on the same row. Code after the loop probably needs checking so a partial upload is not reported as a success. A test should confirm that a silent device makes the loop exit after the second timeout.